The element chart's matchup multipliers are public fields that any caller can retune, and its Overcomes helper is public. Battle cells also carry an element copied from their data. Per-cell elements should go away, and the chart should always apply fixed advantage and disadvantage values.

Right now the chart's indexer returns Advantage (1.2f) when the attacker overcomes the defender, Disadvantage (0.8f) in the reverse case, and 1f otherwise. Both multipliers are public mutable fields, and Overcomes is public static. Probably that was only so cell-element logic could reach it. The grid builder copies data.Element onto each WuxiaCell, and the grid also exposes a static GetKey. I want the multipliers as literals right in the indexer. Named consts are an option, but there is only one use, so literals keep it simple. Overcomes becomes private. I'm dropping Element from WuxiaCell along with the Fenratro.Data using that it needed. GetKey gets inlined into the grid indexer.

I still need to search the project for uses of Advantage, Disadvantage, Overcomes, GetKey and cell.Element, and remove or adjust each one. The inlined key format "q,r,s" has to keep matching what data.GetKey() produces, or cell lookups will silently return null.

On edge cases, an element missing from the cycle gives an index of -1, so Overcomes is false and the coefficient is 1f. The cycle also wraps, so Fire overcomes Metal. Tests should pin down the full 5×5 table of 1.2, 0.8 and 1, including that wrap.